On the field screen, tapping a panel button such as the one on JobWeaponInfo probably does nothing, because the gesture layer catches the press first. Panels should receive their own presses, with gestures handling only empty areas. The test should catch this regression.

The test already reaches the row and the group choice through EngineLoop.ClickAt on a screen point. For the JobWeaponInfo button, though, it calls EngineLoop.Click on the object directly. That skips hit testing entirely. It would pass even while GestureView, a full-size invisible RawImage with a BoxCollider2D, is layered above the panels and swallows the real tap. The fix on the gesture side is to make GestureView the first sibling under its parent, so the canvas's panels sit above it and it gets only the presses they leave. I prefer this to turning off its raycast target, because that would starve gestures of every press.

In the test, I switch this click to ClickAt(ScreenPointOf(...)) so the press goes through the same routing as a finger. The assertion that "武器を進化させてアビリティを付与しますか？" then appears pins down that the button, not the gesture layer, received the press. The later PopupButton1 click I leave unchanged.